The order-entry test data writes its own worklist links, a facility-to-client row and sex rows. The worklist links are typed out by hand instead of using the two statements the README gives for putting a test on the seed's manual worklist, so the README can go wrong without any test noticing. The sex rows repeat what the seed already holds. The test data should take the worklist step from the README as written and rely on the seed for sexes. The test should check that the Sex box lists the seed's sexes and that the ticked tests are ordered.

Before the refresh, the loader sets up several rows. It adds three teststatic rows in the seeded Red top (OEGLU, OENA, OEK), their resultstatic rows, and the xtsrs links. It also hand-writes the rows that tie those tests and results to worklist 1: one xref_wstotest insert and one xwsres insert. Besides these, it inserts a facilitytoclient row, which makes facility 1 its own client, and a sexstatic row each for F and M. The rest covers the order-entry tab entries, label script, printer device, label and location.

The README documents two statements, one into xref_wstotest and one into xwsres, that put a test on the manual worklist. Nothing runs them, so they can drift from the schema or the seed unnoticed. The goal is for this fixture to be the thing that proves they work. The sex rows are redundant because the seed already provides sexes. The order-entry test will assert that the Sex box lists F, M and U from the seed. An extra insert of F and M is at best noise and probably clashes with the seed's keys. I also plan to stop inserting facilitytoclient, on the view that the jobs no longer need it or the seed covers it. I still need to check that against the seed and the order-entry code before I rely on it.

I could copy the README's statements into the fixture as literal strings. That would only add a third copy that drifts just like the others. Instead, I'll read the README at run time. Starting at AppDomain.CurrentDomain.BaseDirectory, I walk up parent directories until one contains README.md. From that file I take every trimmed line that starts with "INSERT INTO xref_wstotest" or "INSERT INTO xwsres" and concatenate them. The statements are written for GLU, so for each of OEGLU, OENA and OEK I replace the quoted 'GLU' with the test's code and run the result through s_.Scalar. That keeps the README text exactly as it stands, apart from the test code.

This approach has some fragile spots. Each statement has to sit on a single README line. If it wraps, the prefix match will miss the continuation. The two statements are joined with no separator, so they need their own terminating semicolons. Scalar also has to accept more than one statement in one call. I believe it does, but that is worth confirming. The replacement only hits the quoted form 'GLU', so the README must quote the code exactly that way. If the README is never found walking upward, GetDirectoryName eventually returns null and the loop throws. That is an abrupt failure, but it is a visible one. If the README stops containing the statements, the joined string is empty and the setup fails at that point. The order tests would fail too, since the tests would not be on the worklist.

The class summary needs rewording to match. The laboratory-orders-for-itself line and the sexes should go. It should say the three tests are linked the way Procedures links them and put on the worklist by the README's two statements. The loader's other inserts and the cache refresh stay as they are.

In the order-entry test, I'll add an assertion that the mcb_Sex combo's items read "F,M,U" in order. That pins down that the sexes come from the seed alone. The existing assertions then carry the rest. The patient is stored with sex F and location 941. The visit's sample is open. The orders come out as "OEGLU:O,OENA:O", which confirms that the tests put on the worklist by the README's statements are the ones that get ordered.